The web.config setup code is hard to read. The three results from the section installers are called result, result1 and result2, so the check that decides whether to save web.config says nothing about what each flag means. The two chart-handler checks both use a flag named postBackItemFound, which has nothing to do with the ChartImageHandler they look for. The license-entry code calls its node "any" and casts it to an element it has no need for. I want clear, accurate names and no needless casts, with no change in behaviour.

The method that edits web.config calls installHttpHandler, installHandlers and installAppSettings one after another. It stores each bool before the if, so all three run every time, and then it saves the file under the port's virtual directory if any of them returned true. That order is correct. The names are the trouble: result, result1 and result2 make the reader open each helper to learn which flag is which. I will rename them httpHandlerAdded, handlerAdded and appSettingsAdded. The condition stays a plain OR over the three stored values, so every helper still runs before the check. I am not folding the calls into the if, because the || would then skip the later helpers as soon as one returned true, and the comment above them exists to say that must not happen.

The handlers and httpHandlers helpers each loop over the child nodes looking for an existing chart entry, set a flag and break when they find one. The flag is named postBackItemFound in both, which points to some other feature. I will call it chartHandlerFound. The matching rules stay as they are: handlers checks the name attribute for "ChartImageHandler", httpHandlers checks the path for "ChartImg.axd", and both log and return false when the entry is present. The handlers test checks that path is not null and then reads the name attribute. I notice that but will not change it here, because this work only renames things. It probably needs its own look.

In the two license-entry methods, the first matching node is cast to XmlElement and stored in a variable named any, and only its Attributes collection is used. XmlNode already has Attributes, so I will keep the node as an XmlNode named licenseEntry and drop the cast. Both the write path and the read path access the value attribute exactly as before. The null check on the read side stays, and the write side still assumes the attribute exists, as its comment says.

Nearby setup code gets the same kind of tidy-up: a stray semicolon, an unneeded FileStream cast, and a process variable named after a program it does not run. Nothing changes in how any of this behaves. Tests should confirm that web.config is saved only when at least one helper reports an addition, that all three helpers run even when the first returns true, that an existing chart entry leads to no write and a false return, and that reading the license entry returns the same value as before.